Some local variable names in the sand VFX construction code don't say what they hold, so the mesh and particle setup is harder to read than it needs to be. In the shard mesh builder, the array of per-ring z positions is called `base0`. In the grain particle setup, the particle renderer is called `pr2`. I'd like these names to describe their contents, in step with similar naming cleanups happening elsewhere in the mod. Generated geometry, materials and behaviour must stay exactly the same. This is a readability change only.

The shard mesh is built from four rings. Each ring holds seg + 1 vertices, and two parallel arrays define the rings: one gives each ring's z offset (0.62, 0.18, -0.12, -0.38) and `rad` gives its radius. The z array is named `base0`. That reads like "the first base" or some origin value, yet it is really the z coordinate of each ring along the shard's axis. The name is used in five places. One is the declaration and one is the ring loop bound. One is the vertex z term, which adds a small random jitter on ring 1 only. One is the triangle loop bound. The last computes `baseRing`, the start index of the final ring, which is fanned to the cap vertex at z -0.44. Renaming it to `ringZ` makes it read as the natural partner of `rad` and keeps the ring indexing obvious.

In the grain particle setup, `pr2` holds the `ParticleSystemRenderer` from `grainPS` and is used to set the `Grains` material and to turn shadows off. The "2" suffix hints at an earlier renderer that no longer exists in this scope, so I'll call it `rend`.

I'm only renaming, not restructuring. I could fold the two arrays into a small struct or a tuple array. That would touch more lines and add a type for a four-element table, and the parallel-array form is already explained by the comment above it. Before renaming, I need to check that `ringZ` and `rend` don't clash with anything else in the enclosing method. Inside the inner loop, `a` is an angle and `a`/`b` are vertex indices in the triangle loop. These are separate blocks, so they're unaffected, and I'm leaving them alone. Every use of the old names has to change together, or it won't compile. That includes `baseRing`, which sits outside the loops and is easy to miss.

There is no behavioural edge case. The values, loop bounds, the jitter on ring 1 and the UV v coordinate of ring / 3 all stay the same. For testing, the compile is the main check. Beyond that, a snapshot of the generated shard mesh's vertex count, triangle list and UVs under a fixed rng seed should match before and after. The grain renderer should still end up with the `Grains` material and shadow casting off.